Several callbacks on NorenStores.NorenUFT_Handler have short names that say nothing, such as rnr and rmh. Call sites in the login and startup code pass these as response handlers, so nobody can tell which reply each one handles without opening the handler class. Please give every such callback a name that says which response it handles, and update every caller, with no change in behaviour.

In this file the startup sequence queues ReqBroker.GetProAccounts with NorenUFT_Handler.rnr when the PropOrdFlag is set. Later it subscribes to threshold alerts through AddThresholdAlertsSubscription with NorenUFT_Handler.rmh. Other callers have the same problem. The OTP and unblock-user flows pass rmu and rmt. EntityStore passes rnc, rnd and rne for the broker, dealer and region lists. The fix is to rename these members on the handler class to OnGetProAccounts, OnThresholdAlerts, OnGetOTP, OnUnblockUser, OnBrokerList, OnDealerList and OnBrokerRegions, following the On… style the class already uses (OnUpdateSettings, OnUsrGetAssignedProducts).

Adding wrappers with good names next to the old short ones would leave two names for each callback, so I'll rename outright and fix every reference. The handler class itself changes in another file, and any other callers I haven't reached still need a search. The n.cor(...) keys and their arguments stay exactly as they are. Only the delegate target changes. The compiler will reject any reference I miss. A quick check that login, OTP, pro-account and threshold-alert replies still arrive at the right handlers should be enough to confirm nothing changed in behaviour.